The engine's read-permission check (HasVerb) and its remote-proxy call (CallRemoteProxyMethod) are tied to an engine instance, so code that has no instance at hand cannot use them. The permission check should be a static part of the data service engine, alongside the database health and error helpers. The existing DenyRead checks on reads and the remote-proxy fetch must keep building and behaving the same.

Today the read paths call this.HasVerb with the DenyRead verb name, the object's PermissionKeys and its ClassInfoHolder. When the check passes they either return null, if the PermissionReturnsNull thread value is set, or throw. The remote path calls this.CallRemoteProxyMethod with the type's RemoteProxyMethod and the wrapped DSO. I am redeclaring HasVerb as internal static in the engine's new permissions region. C# rejects reaching a static member through `this`, so these call sites have to use the bare name. CallRemoteProxyMethod probably becomes static in the same move, which is why I unqualify it here too, but I still need to confirm its new declaration. I could keep an instance wrapper that forwards to the static method, but that only adds a second entry point for the same check.

Any other place in the project that still calls this.HasVerb needs the same edit, so I have to search for them. A test should pin down the DenyRead behaviour through both read paths. A granted deny should either throw, or return null when PermissionReturnsNull is true. Null or empty permission keys, an unpermissioned type, or a missing or disabled authorization provider should not deny the read.